When the adapter uses a POS-managed or static configuration and a restart turns out to be needed, initialisation still reports success. The result should say restart is required, so that the caller actually restarts and the new settings take effect.

In both the POS-managed and the static-configuration branches, the try block has an if/else. The force path shows an acknowledgement that the session could not be re-configured. The other path can set result to AdapterInitResult.RestartRequired under some condition. Then, after that if/else and still inside the try, result is always set to AdapterInitResult.OK. That last line overwrites RestartRequired, so the value can never leave either branch. The fix is to set OK first, as the default, at the top of each try, and let the inner branches change it. I prefer this to adding an else that sets OK, because it keeps one default, and the two branches stay parallel.

I apply the same change to both branches, since they share the bug. The catch blocks stay as they are. They probably set their own result on an exception, and that still wins because it runs after the try.

A test should do three things. It should drive each branch into the restart condition and assert that RestartRequired comes back. It should check that the normal case and the force case still return OK. It should also check that an exception still produces the catch's result.